When a user exception is raised under a non-invariant UI culture, its InvariantMessage is meant to hold the culture-neutral text of the message. Today it holds the localized text instead. The lookup for that field resolves against the current culture, so a German or French user produces an "invariant" message in German or French. That defeats its purpose for logging, support and metadata, which need one stable wording whatever the user's language. InvariantMessage should always carry the invariant resource text.

Each exception factory sets ResourceGroupName and the code. It then checks whether the group's resource class, here UserExceptions.GoogleAnalytics, is running under an invariant UI culture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with the same key as the display message, for example "MetaDataShouldNotBeEmpty", "PleaseEnterTheCodeProvidedByGoogle" or "TheCodeYouHaveEnteredIsNotValid". The one-argument GetString falls back to the current UI culture. That is the same culture the guard has just found to be non-invariant, so the "invariant" copy comes out localized, the same as the display text.

The smallest correct fix is to pass CultureInfo.InvariantCulture explicitly to GetString at each of these call sites. I could route the calls through a shared helper instead, but the pattern is repeated inline across many factory files: GoogleAnalytics, Presto, MailChimp, DatabaseAccess, RSS, Twilio, Operations and others. Keeping the inline shape means a uniform edit that leaves the guard and the AddMetadata ordering alone. I also do not want to change the resource class's Culture property, because that would change the display message too. I need to sweep every factory that follows this pattern, not just this file. I write the full System.Globalization namespace so that files which don't import it still compile.

Edge cases: a missing key still returns null without throwing, which the comments already expect. Under an invariant culture the branch stays skipped. A test should set a non-invariant UI culture for which a satellite resource exists, raise one of these exceptions, and assert that InvariantMessage equals the neutral resource text while Message stays localized.